Grouping science buffs by base still looks up each base's info through an old shared utility helper keyed by base index. The lookup should go through the bases service, so the science code reads base data from the same place as the rest of the game.

When a buff's base id is not yet a key in constantSortedBuffsByBuilding, the code fetches the base info with AppUtils.GetBaseInfoByIndex(baseId). It then builds a SortedBuffsContainer from it and caches that container under the id. The call should go through BasesService.instance.GetBaseInfo(baseId) instead. BasesService probably sits inside AppService as a nested type, so I switch the plain using of AstroLords.Services.AppService to a using static. That lets BasesService be named directly. A plain namespace import would not reach a nested type.

I keep the ContainsKey check and the caching as they are. Only the source of currentBaseInfo changes. I still need to check that GetBaseInfo takes the same kind of id as the old index-based helper, and what it returns for an unknown id. SortedBuffsContainer may not handle a null. Other callers of GetBaseInfoByIndex probably need the same move. A test should confirm that buffs for several bases end up in separate containers, each holding the right base info.